The handle collector's type registry rebuilds a whole new array each time a handle type is registered, and it guards that work with a separate lock object. Registration should become a simple append to a growable collection. Reads by id, from Add and Remove, should be synchronized with registration, so concurrent callers always see a consistent registry.

Today RegisterType takes _typesLock, allocates an array one element longer, copies the old entries across, appends a new HandleType, and swaps _types to point at the new array. Add and Remove index _types[id] with no lock at all. That is correct only because arrays are replaced wholesale, never mutated in place. It is wasteful, and it hides the synchronization story. I want a List<HandleType> that is appended to under a lock. Because a List can be resized while another thread reads it, every read by id also has to go through the same lock. I'll put that in a small private TypeOf(id) helper, and both Add and Remove will call it.

Since the list is readonly and private, I can lock on the list itself and drop the separate lock object. The returned id stays Count - 1, so ids stay the same as before. I won't hold the lock while calling HandleType.Add or Remove, because those keep their own counters and GC.Collect shouldn't run under the registry lock. An out-of-range id still throws, now from List instead of the array. A test should register several types from parallel threads, check that the ids are distinct and sequential, and check that Add and Remove on each id still reach the right HandleType.